The page permission check in the period pages and many others runs only when a page first loads. Postbacks never reach it, so a user without rights to the page can still trigger its actions. Every request, postbacks included, should be checked.

Right now Page_Load reads the user id from Session["usuario"] and calls Utilerias.Acceso.TieneAcceso with Request.Url.AbsolutePath. All of that sits inside the !IsPostBack block, so it runs only on the initial GET. Any button or grid event that posts back goes through without the check, and so do event handlers that run after Page_Load. The fix is to move the user lookup and the redirect to /noautorizado.aspx ahead of the IsPostBack test, so they run on every request. The IsPostBack block then stays empty here. I keep it rather than delete it, because other pages use the same block for first-load work such as LlenarTabla or reading the id from the query string.

The same pattern repeats across many pages, so each one needs the same reordering, and any page not yet touched still needs a look. A missing session becomes 0 through Convert.ToInt32, so it still goes through TieneAcceso. Response.Redirect's default overload ends the response, so nothing after the check runs. A test should confirm that a postback from a user without permission is redirected and that allowed users see no change.